Finding an active object by its root path, such as CanvasGUI/MainMenuScene/PlayButton, is written twice: once in the command-line driver and once in the test base class. The two copies already differ in how they report a missing object. One shared lookup is wanted, so that scripted commands and tests always resolve paths the same way.

The driver's private Find splits the path once on '/' and looks up the root with GameObject.Find. It then resolves the remainder through transform.Find, or uses the root's own transform when there is no remainder. If the result is null or not activeInHierarchy, it throws ArgumentException. GameTest has its own protected Find with the same logic, but it reports through Assert.True, with a separate "no root" message. I want one version that both callers use, and Player is the natural home because the driver already goes through Player for Tap, Drag and ScreenPoint. So the tap and drag commands will call Player.Find, the driver's copy goes away, and GameTest.Find becomes a one-line forward to Player.Find so existing tests keep compiling.

One consequence is that tests lose the distinct "no root" assertion message. A missing or inactive path will fail the way Player.Find fails, probably by throwing the way the driver did. A test should pin down three things: a root-only path returns the root, a nested path returns the child, and an inactive or missing object fails instead of returning null.